The code that finds an element's reference on a diagram and writes its bounds uses single-letter locals such as `r` and `e`. In the matching loop and in the bounds-setting block these are hard to follow, especially next to `rc` and `result`. Give them descriptive names so the lookup and update read clearly, with no change in behavior.

The bounds-setting path calls `findReferenceOnDiagram(rc, result)`. If it gets a non-null result, it sets the "bounds" property on it and catches `VetoException`. The lookup walks `rc.references()`, skips nulls, takes each reference's entity, and returns the first one whose unique-name ID equals `result`'s. It works, but `r` and `e` carry no meaning. In the matching loop you have to hold in your head that `e` is the entity of `r` while reading a long comparison against `result`. I want to rename `r` to `reference` and `e` to `entity` in both places.

This is a pure rename of locals. The null checks, the ID comparison, the veto handling and the return value all stay exactly as they are. The names are scoped to their blocks, so I only need to make sure no field or other variable in those scopes is already called `reference` or `entity`, which would cause shadowing or a compile error. Nothing outside the method depends on local names, so no other file needs to change. Existing tests for bounds writing and reference matching should pass unchanged, and no new test is needed.